When the user picks a file that is not a certificate in the certificate check window, the window should say clearly that processing stopped. It should do this right after the file is chosen and again when Check is pressed, rather than failing silently or differently each time.

The tests in this class call the certificate helpers such as CertUtils.CheckCertInCRL directly. Nothing drives the check window, Form8, with bad input. Choosing the certificate-file option probably opens a file dialog and loads the file at once, and pressing btnCheck loads it again. I still need to look at whether both paths catch a parse failure and show the same ErrProcessTerm_ENG message. I won't try to work that out by reading alone. I'll pin it in a test.

The test shows the form, writes a plain-text file named like a certificate, and sets rdoBtnCertFile to checked while Ui.Choose answers the dialog. It expects exactly one message, starting with Vars.Messages.ErrProcessTerm_ENG. Then it clicks btnCheck and expects the same message list again. That proves a second attempt on the remembered file reports the error the same way. The test checks only the prefix, because the text after it probably carries the exception detail, which can vary. The class needs System.Windows.Forms for RadioButton and Button, and the form is closed at the end so later tests start clean.